The gauge controls (Gauge4, 5, 7, 8, 10) each assign their pointer shapes straight from the C1 gauge library's own type. The pointer and second-scale settings should live in one shared, dashboard-owned form so gauges stay consistent and the settings no longer depend on the C1 library.

Today Gauge10 derives from Transparent and hands PointerShape straight to c1LinearGauge1.Pointer.Shape, so the property must already be C1's pointer-shape type. The other gauges do the same with PointerShape1 and PointerShape2. The shared base I am moving them to declares these shapes as Dashboard.Enums.DBC1GaugePointerShape, together with the second-scale, colour and visibility properties. So Gauge10 switches its base class, and every place a shape reaches a C1 pointer goes through one conversion helper in the base. Casting at each site would also work, but it silently relies on the two enums keeping matching numeric values.

The helper needs a defined mapping for every dashboard shape, plus a fallback for values it does not know. The same edit is needed in Gauge4, 5, 7 and 8. Stored dashboards that hold shape values probably need a look, to make sure they still load. A test should check that each DBC1GaugePointerShape value maps to the intended C1 shape, and that Gauge10 still draws its pointer with the configured colour, length and offset 25.